When a person has several marriages, their families come out in the order the source file lists them, which is often latest first. They should be ordered by marriage date, with undated marriages after the dated ones, so the GEDCOM output reads chronologically and the same input always gives the same order.

Family has no natural ordering today, so any list of a person's families keeps whatever order the records arrived in. In the test family, the man's three marriages are listed latest first and one is undated. I want Family to compare itself to another Family by the date of its Marriage. This relies on the marriage event carrying a real DateTime, boxed as a ValueType that may be null. That comes from the new Utils.ParseDateToDateTime, which treats a 00 month or day as 1 and gives null for anything unparsable. Comparing DateTime values is sturdier than comparing the raw yyyy/mm/dd strings or the formatted GEDCOM text.

The rules are these. Two different dates compare as DateTime values. A family with a date sorts before one without. Equal dates, or no dates on either side, fall back to ID so the order is stable. Family probably has to declare IComparable, and the code that writes a person's family links has to sort before exporting. A test should pin the man's FAMS order as 1900, then 1910, then undated.